A hero's gold talent has no test coverage in battle. If a player buys a hero and makes it the main hero, some kills should pay extra gold and the talent icon should appear in the battle UI. I want a regression test for this so a later change to the gold reward or to talent display can't break it without anyone noticing.

The battle tests already drive levels through Fresh.Run, EnterLevel and Touch. None of them sets a main hero, so the talent path is never exercised. I plan to add hero 201 through heroGameDataProxy, set it with SetMainHero using SearchHero, seed Random with InitState(1), enter level 1001 and touch lane 0 sixteen times. After a "wait 1" I read GoldCountInGame / 100. The talent is meant to give 120% gold on 3 kills out of 10, and the plain gold for this level's monsters (values 5 and 8) comes to 95.

Even with a fixed seed I don't want to depend on exactly which kills get the bonus. I'll assert a range of 96 to 114. The lower bound shows the bonus happened at least once. The upper bound catches a talent that pays more than 120%. The test also checks that talentSprite shows "buff_02" and that EngineLoop.Exceptions is empty.